When files are removed from the library with the "delete from disk" option on, the files are probably left on disk. The "Removed:" and "Failed:" log lines also seem to show a blank or wrong name. Every removed file should be logged under its real path and, when asked, deleted from disk.

In the loop over the files, each step reads file.Filename again: for the exists-on-disk skip check, for the "Removed:" message, for the File.Exists check before DeleteFromDisk, for the DeleteFromDisk call itself, and for the "Failed:" message. Some of these reads come after file.RemoveFromLibrary(). Once the entry is gone from the library, that property probably no longer gives back the original path; it may be empty or throw. So File.Exists fails, DeleteFromDisk is skipped, and the log shows nothing useful. If the read throws, the catch block's own read of file.Filename could fail as well.

My fix is to read file.Filename once, into a local, at the top of the loop body, before any library change, and use that value everywhere. I prefer this to moving the disk delete ahead of RemoveFromLibrary, because that would change what happens if the library removal fails. Moving only the delete would also still leave the log lines depending on the removed entry. A test should remove a file that exists on disk with DeleteFilesFromDisk on. It should check that the file is gone and that the "Removed:" message has the full path. A second case should make the removal fail and check that the "Failed:" message has the path.